The helicopter kill-stats code decides prodigy kills by comparing the level gap to a constant named `MassiveKillThreshold`. That name reads as if it belongs to massive kills, which misleads readers. The level-gap rule should have a name and comment that clearly describe prodigy kills, with unchanged behaviour.

The stats class counts a prodigy kill when `enemyLevel - level > MassiveKillThreshold`, and that constant is 3. Its doc comment only says "the same value sets the level gap for prodigy kills." That hints the value once did double duty, or was borrowed from the massive-kill logic. Anyone reading the prodigy check would reasonably look for a massive-kill link that isn't there. I'd rather give the gap its own name, `ProdigyLevelGap`, and rewrite the comment to state the rule plainly: the enemy must be more than this many levels above the player. That matches the existing inline example, where level 5 against 9 counts and against 8 doesn't.

The value stays 3 and the comparison stays strictly greater-than, so behaviour is identical. The constant is private, but I should still search the class for other uses of the old name before renaming. If massive-kill detection near `KillTimers` really needs its own threshold, it should get a separate constant and not reuse this one. A test should pin the boundary: a gap of exactly 3 is not a prodigy kill, and a gap of 4 is.